When an AdMob interstitial fails to load, the game immediately requests another one, so failures can retry without end. It also forces play to resume even when no ad cover was showing. Failed or closed ads should be released. A new load should happen only when an ad is actually due, and play should resume only if the cover was up.

Today Interstitial_OnAdFailedToLoad hides the black screen, nulls the interstitial field, calls RequestInterstitial right away, and sets LevelManager.Instance.isPlaying to true unconditionally. If loads keep failing, each failure triggers another request, so the retrying never stops. A failure during a background preload also flips isPlaying on while nothing paused the game. The ad objects are dropped without Destroy in both the failure and close handlers.

I record whether LM.Black_Screen is active before hiding it, and resume play only in that case. On failure I call interstitial.Destroy() and null the field without re-requesting. To keep ads working, ShowInterstitial requests a new one in its "interstial is null" branch, so after a failure a fresh load happens only when an ad is due. OnAdClosed also destroys the ad before nulling it and keeps its re-request. A test should pin down that a failed background load logs exactly one failure, leaves the field null and does not resume play.